Project dates are saved to the SQLite project file using culture-dependent text. Files written on one machine may fail to parse, or parse wrongly, on a machine with a different locale. Creation and last-modified dates should be stored in a locale-independent form so that projects round-trip reliably.

The project insert in the data layer stores CreationDate and LastModified with a bare DateTime.ToString(). That output follows the current culture, so the day/month order and separators depend on the system locale. A file saved under one locale and read under another can fail to parse or can swap day and month. The cheapest consistent fix is the "s" sortable format. It is ISO-8601-like and culture-invariant, and it stays plain text, so the column type does not change. I avoid storing ticks or adding a culture argument, because both change the stored shape more than needed. The "s" format drops fractional seconds, which is acceptable for these fields.

The test seeds a project row directly with the same parameters, so it has to use the same format for the creation date and created.AddDays(3) for the last-modified date. Otherwise the fixture would encode a different shape than production writes. The reading side probably still needs a look to confirm it parses this format and still accepts older files. A test should show that a loaded project gets back the exact dates that were written, whatever the current culture is.